When creating a column definition from an anonymous object of properties, the property names have to match ColumnDefinition's exactly. Writing `nullable = false` or `length = 50` throws instead of setting `IsNullable` or `Length`. Migration authors should be able to use natural lowercase names, including flags without the "Is" prefix.

Right now the loop over the anonymous object's properties calls `def.GetType().GetProperty(prop.Name)` with an exact, case-sensitive match. Any name that doesn't match, including inherited NHibernate Column properties written in lowercase or without their "Is" prefix, comes back null and hits the branch that throws a plain Exception. Migration code therefore has to spell out `IsNullable` and `Length` exactly, which is awkward in anonymous-object syntax.

I'll look the property up with Public, Instance and IgnoreCase binding flags. If that fails, I'll retry with "Is" prepended, so `nullable` resolves to `IsNullable`. The direct name is tried first, so a property that really exists keeps priority over the prefixed one. Unknown names still throw as before, and I'm not changing that. A test should show that `nullable`, `NULLABLE` and `IsNullable` all set the flag, that `length` sets Length, and that a bogus name still throws. One risk: IgnoreCase can raise AmbiguousMatchException if two properties differ only by case, so that needs checking.